The GuideHand tutorial animations use a local variable named starTween for the idle tweens that pause between steps of the tap and drag guides. The name suggests a "start" or "star" effect, but these tweens do nothing except wait before the hand switches between its click and normal poses. Readers misread what the sequences do. Please give these pause tweens a name that says what they are, in every method that builds them. Animation timing and behaviour must stay exactly the same. The cutout safe-area scripts have a similar misnamed method and are being cleaned up alongside.

In GuideHand, three methods build DOTween sequences for the guide hand. The tap sequence divides its duration by three. It appends an empty tween from GuideHand.EmptyTweenAnim whose OnComplete calls ShowClick, then a second one whose OnComplete calls ShowNormal, then an endTween. The two move sequences create do-nothing tweens with DOTween.To(()=>0, value=>{return;}, 1, duration), using a duration of 0.5f. They place these around a linear transform.DOPath tween and call ShowClick or ShowNormal when they complete. In every case the local variable is called starTween and gets reused for each pause. The name is misleading, since these tweens are pure delays that mark when the hand pose changes.

I'm renaming the variable to pauseTween in all three places. That describes its role and leaves the nearby moveTween and endTween names alone. A narrower fix would be to rename only the first declaration in each method. But the variable is reassigned and appended several times, so every use inside each method has to change along with its declaration, or the code won't compile. The declared type also stays as it is: Tween in all three declarations, whether the value comes from EmptyTweenAnim or DOTween.To. This is a local rename only, and no signatures or fields change.

The order of each sequence must stay the same. In the first move method, the first pause gets its OnComplete registered after it is appended, while in the tap method the OnComplete is registered before the append. I keep each ordering exactly as it is. The second move method calls ShowNormal on both pauses, which looks odd for a drag guide. Changing that is out of scope for a naming cleanup, but it still needs a look on its own. The companion change renames setSaveArea to setSafeArea in CutoutTitleAdapter and CutoutSafeArea, along with their OnEnable callers, and that is consistent with this being a naming-only pass.

Nothing outside these methods should refer to a local variable, but I'll run a project-wide search for starTween to make sure I miss no copy. For verification, any play-mode check of the guide hand should show the same results as before: click and normal poses switching at the same points, and the same total sequence length (the tap's duration divided evenly over its three tweens, and 0.5f pauses around the move path), with OnComplete handlers firing as before.